When the host scene builds the terrain, the left and right side tiles of each treadmill row are not placed beside the centre tile. They should sit one tile width to either side, so each row forms a continuous strip of ground instead of a gap or an overlap.

The host setup builds the terrain object and sets its upper and lower tile positions, the speed curve over time and the reverse speed. Then it adds a MovementTreadmill. It never sets terrain.leftOffset or terrain.rightOffset, so those probably stay at whatever default the component carries, likely zero. With zero, the side tiles stack on the centre tile.

The tiles are square, so the row spacing zSpacing is also the tile width along x. I set leftOffset to negative zSpacing on x and rightOffset to positive zSpacing, with y and z at zero. Deriving the offsets from zSpacing keeps them right if the spacing changes, which a hard-coded number would not. zSpacing has to be set before these lines, so I need to check the order of assignments. A test should check that the side tiles of a spawned row sit exactly one zSpacing from the centre tile on x.